Folders in the connector have no "Owner" attribute. Listing the root's containers with "Owner" requested, or reading a renamed folder's attributes, gives back nothing useful for it. Users need to see who owns a folder, just as they see its title, in both listing and attribute reads. The value must survive a rename.

Right now the tests check that a document's "Description" comes back from ListObjects, and that GetObjectAttributes on a renamed folder returns the new "Title". Nothing covers an owner value for containers. The backing data probably holds an owner for each folder (the fixture seems to use "alice"), but the connector does not yet expose it as an attribute. I need it to appear both when ListObjects is asked for it through the wanted collection and when GetObjectAttributes is called with null, which returns everything. The mapping should live where the folder attributes are built, so the listing path and the direct-read path share it. I'll check whether those two paths already share a helper.

In the tests, I'll add "Owner" to the existing wanted list and list containers at the root with ListingLevel.First. The first entry's Owner should be "alice". After RenameObject(sub, "New"), I'll compare Title and Owner together, as one array, so the test confirms the rename leaves ownership alone. Rename must not drop or reset the owner. Documents are left as they are here.